The "allcaps" markup tag renders text in small caps, the same as "smallcaps". Authors who write "allcaps" expect ordinary full-size capitals, as with "uppercase". Text written with "allcaps" should render as true uppercase so the tag name matches what appears on screen.

In the tag-parsing branch, each capitalization tag maps to a StringCapitalizationNode. "lowercase" maps to CapitalizationMode.Lowercase and "uppercase" maps to CapitalizationMode.Uppercase. "allcaps" is currently joined with "smallcaps" in one condition that produces CapitalizationMode.SmallCaps. The mistake is the grouping: "allcaps" means every letter is a full capital, which is what Uppercase mode does. I am moving the IsTag(tag, "allcaps") check into the "uppercase" condition and leaving "smallcaps" alone in its own check. I am not adding a separate mode or a new branch, because Uppercase already has the right meaning.

Anything already written with "allcaps" will now render differently. That is intended, but documents or samples that depend on the small-caps look probably need a check. I am assuming the closing-tag handling for capitalization does not care which tag name opened the node; I still need to confirm that. A test should check that "allcaps" and "uppercase" both produce a node in Uppercase mode, that "smallcaps" still produces SmallCaps, and that "lowercase" is unchanged.